On Mono, the totals grid paints the wrong cell backgrounds. Included data rows, excluded rows, the count columns (9 and 10) of summary rows, and the fixed first column all get their colour from OLE system-colour values with the high bit set. Mono's ColorTranslator.FromOle does not map these, so the cells do not show the Windows scheme colours they are meant to. Every cell should show its intended scheme colour on Mono just as it does on Windows, so users can tell included rows from excluded ones.

Today frmTotalData colours its grid through ColorTranslator.FromOle. It uses DefTotalCell for summary figures, DefNoCheckCell (&H80000015) for columns 9 and 10 of summary rows, and &H8000000F for column 0 of each data row. Columns 1 to 11 of a data row use lBackColorCode, which holds either DefCheckCell (&H80000005) or the excluded-row colour. The high-bit values are OLE system-colour indexes, and Mono's FromOle does not map them, so those cells lose the scheme colour they name.

I'll set the SystemColors those indexes name directly: Window for &H80000005, ControlDarkDark for &H80000015 and Control for &H8000000F. In frmCondSetting the locked and open fields get the same treatment. I considered writing my own OLE-to-SystemColor mapper, but only three indexes are in use, so naming the colours is clearer. For data rows I check whether lBackColorCode equals DefCheckCell; it gives Window if so and ControlDarkDark otherwise. That is only correct while lBackColorCode never holds a third value. I need to confirm that where it gets assigned. DefTotalCell is probably not a system colour, so it stays on FromOle. The constants stay, and their doc comment will say which ones are read as SystemColors.

A test should render the grid on Mono and confirm five cases. Included rows use Window, excluded rows use ControlDarkDark, and column 0 uses Control. The summary count columns use ControlDarkDark, and the summary figure columns keep the DefTotalCell colour.